Some members of the EnumDataTypes enumeration use all-caps names (BIT, WORD, FLOAT, DOUBLE) while .NET convention is Pascal case. We want those members renamed to Bit, Word, Float and Double, with every caller updated so the solution still builds and behaves the same.

In this property class, the data type list for a command is filled in three ways. When commandID is MOVZB and the "OperationType" entry is "XOR", only EnumDataTypes.BIT is added. When "ModuleType" equals Constant.ZeroTo4095, only EnumDataTypes.FLOAT is added. Otherwise HelperFunctions.FillDataTypes supplies the list. Once the enum members become Bit and Float, these two references no longer compile. The fix here is a pure rename of the identifiers, and the branch logic stays as it is.

The rename is partial. Other members such as DWORD, BCD, INT, LON and TIMER keep their current names, and so does EnumOperandTypes.DESTINATION_OPERAND, so I will not touch those. EnumOperandTypes.CONSTANT becomes Constant in a dialog file, which is part of the same sweep. Every use of the old names has to move together, including switch cases and equality checks in the simulation and PLC classes. Anything that matches these values by name, such as serialized settings or ToString comparisons, probably needs a look, since the displayed text could change. A clean build proves the rename. A test should check that the MOVZB/XOR and ZeroTo4095 branches still produce the same single-entry lists.